Dragging a widget out of one workspace window and dropping it onto another window doesn't move it properly. The drop target gets the widget, but the source window still holds it. A cross-window drag should leave the widget only in the destination window, placed at the dropped position.

Right now the drop handler posts `host._viewModel.Drop(...)` on the target window's view model. It passes along the dock, index, target id, edge and view id. This applies both when the source window has to close first and when it doesn't. Nothing tells the source view model (`_viewModel`) that the widget has left. So `windows.Main.Widgets` probably still contains it, and ownership ends up split between two workspaces. The fix is to have the source view model drive the move: `_viewModel.MoveWidgetTo(widget, host._viewModel, ...)`. It removes the widget from itself and then hands it to the target with the same placement arguments. I prefer this to calling a separate removal in the view next to `Drop`, because the move stays in one view-model operation. I still need to add that method and check how it reuses `Drop`.

The deferral stays as it is. When the source window is closing, the move still waits for `Closed` and runs at Background priority, so the widget isn't lost. A test should press on a widget header in the first window and release over the second. It should then assert that the second workspace contains the widget, the main workspace no longer does, and the widget's id appears in the second workspace's selected view layout.